Wrapper classes like DrawObject always pass their held dispatch to Marshal.ReleaseComObject when disposed. That throws if the dispatch is not a real COM object, such as a managed test double. Disposal should tolerate that. The wrappers should also be disposable through one common contract.

Today DrawObject's disposal path calls Marshal.ReleaseComObject on Dispatcher unconditionally, then nulls _iDocObject. ReleaseComObject only accepts a runtime callable wrapper. Any other IDispatch implementation, for example a managed fake used to test the wrapper without the host application, makes it throw, so disposal fails. Guarding the call with Marshal.IsComObject keeps the release for genuine COM objects and simply drops the reference otherwise. I prefer that to catching the exception, which would hide real failures, and to requiring callers to avoid disposing fakes. The existing comment about the shared wrapper count still applies to the guarded path.

The same pattern repeats across the other wrappers (RecentFile, ProductInfos, BlockField, Variables, Database, DocObjects), so each needs the same guard. Each should also implement IDisposableDispatcher so collections can dispose them uniformly. Tests should dispose a wrapper around a non-COM dispatch without throwing, and check that the reference is cleared.